Two test fixtures, the email campaign tests and the SMS campaign tests, each keep their own private copy of the same row-insertion helper. The helper blanks any unset string properties on a row, asserts that the factory insert succeeded, and returns the row. These copies already differ in small ways, such as `var` in one and `PropertyInfo` in the other, and any change to how test rows are seeded has to be made twice. The two fixtures should share one definition of this behaviour, next to the existing test database setup, so that seeding works the same way everywhere.

Right now the email campaign test class has a private static `Insert<T>(T row, Func<T, bool> insert)`. It walks `typeof(T).GetProperties()` and picks out the writable string properties whose value is null. It sets each of those to the empty string, asserts `insert(row)` is true, and hands the row back. The SMS test fixture has a copy of the same body, with only the loop variable typed as `PropertyInfo` instead of `var`. Every seeded row in both files goes through this helper: campaigns, attempts, composed bodies, data sources and their collections, progress rows, sender accounts, events, polls, menus and RSS entries. The generated entity classes probably leave strings null that the database columns won't accept, which is why the blanking exists.

The problem is plain duplication. Two copies of one behaviour will drift, and they already differ in style. A third test class that needs seeded rows would most likely paste the helper in again. I want one definition.

`UserData` is the natural home. Both fixtures already call `UserData.New()` to prepare a fresh database, and the class already imports `System.Reflection` for its directory work. So I'll add a public static `Insert<T>` there with the same signature and body, and add `using System.Linq` for the `Where`. I considered a shared base class for the fixtures, but that forces an inheritance relationship on unrelated test classes just to share one method. An extension method on the factories also doesn't fit, because the helper takes a bare delegate, not a factory type.

One detail matters because `UserData` may not otherwise depend on the test framework. I'll write the assertion as `Xunit.Assert.True` rather than adding a `using Xunit`. That keeps the file's imports narrow and makes the test-framework dependency obvious where it is used. The behaviour must stay identical: unset strings are only filled when they are null, and strings the caller set explicitly, including deliberately empty ones, are left alone. A failed insert still fails the test at the point of seeding rather than later in an engine run. Non-string nulls, such as nullable dates, are not touched, same as before.

Then each call site changes from `Insert(...)` to `UserData.Insert(...)`. In the email tests that covers the `Run` constructor, the view-specific event, poll and menu rows, and the RSS row inserted once the feed URL is known. In the SMS tests it covers the `Campaign` builder and the sender setup further down. I'll delete both private copies, so any call I miss fails to compile instead of silently binding to a stale local version. I'll also check with a search that nothing else in the test project defines or relies on a local `Insert` of this shape.

No new test is needed, because this is a pure move. The existing campaign tests are the check: the email runs for each body view and alignment, and the SMS runs through GSM and gateway senders. They should pass unchanged. If rows lost their blanked strings, the factory inserts would likely fail the shared assertion right away, which would show up clearly.